The generated EBX classes in the Sdk.Ebx namespace tag their PointerRef curve fields with a FloatCurve target type referenced as `global::FloatCurve`. That root-namespace name no longer matches where FloatCurve lives. The field metadata should point at the FloatCurve type in Sdk.Ebx, so that reflection and editors resolve the correct curve type for these references.

In this class, both fancyPassOpponentDistance weight fields declare their target type as `typeof(global::FloatCurve)` in EbxFieldMetaAttribute. The `global::` prefix forces lookup at the root namespace, so if FloatCurve is declared inside Sdk.Ebx, the lookup either fails to compile or binds to a different root-level type. I could drop `global::` and let the enclosing `namespace Sdk.Ebx` resolve it. But the fully qualified `global::Sdk.Ebx.FloatCurve` stays unambiguous even if a root-level FloatCurve remains somewhere. It also matches the same edit in the sibling classes (the pass-delay fields, the dribble fields, Stumble_WPAngleThreshold), which keeps the generated files consistent.

Only the type argument changes. Hashes, flags 0x31, offsets 0x28/0x30 and field indices stay as they are, so serialization layout is untouched. Any other files still using `global::FloatCurve` probably need the same edit. A test should reflect over these properties and assert that the attribute's type resolves to Sdk.Ebx.FloatCurve. It should also check that offsets and indices are unchanged.